Lua code that puts an image onto a UI element through UISetImageScript cannot find out when that element goes away. The Lua side keeps images under a key, so entries pile up and textures stay referenced after the GameObject is destroyed. Lua should be able to give a UISetImageScript a key and, when the object is destroyed, be told which key went away. The image's sprite should be released at that point. Scripts that were never given a key should stay silent.

Right now the Lua binding for UISetImageScript registers only the usual entries: New, GetClassType, __eq and the rest. Lua has no way to tie a script instance to its own bookkeeping key. Destroying the object therefore never reaches Lua, and the sprite assigned to the Image stays put. I'll give the component a SetKey(string) method and expose it in the wrap with a two-argument check (self and key). On destroy, a keyed script calls UIManager.OnDestroyImageTransform(key) on the Lua side and clears the Image's sprite. I prefer a per-instance key to having Lua poll or hold transform references, because the component knows exactly when it dies and Lua only needs an opaque identifier. Whether Lua gets told from OnDestroy or something similar in the component still needs a look.

The test harness needs a UIManager stub that logs "gone <key>". The test should build two scripts, one keyed through Lua via pcall so a missing binding fails loudly, and one plain. It destroys both, runs a frame, and asserts two things: the keyed image's sprite is null, and the log holds only "gone bag3". That proves the unkeyed script sends nothing.